This project compiles in the registry and ETC modules it shares with Friend_of_Filer, but those modules refer to cooperation-related settings and ETC text sizing globals that this program's table module never declares. The project therefore does not build with them, which also blocks the new test projects that drive setup and start-up. The table module should provide what the shared modules expect, with harmless defaults. The Japanese display date (year 年 month 月 day 日 plus weekday) must build and read exactly as it does today.

The table module holds this program's globals: registry sub-key buffers for Folder-open, the program's registry mode strings, and the date fields that the date routine fills. That routine builds dcProgram_YyyyMmDd from Year, Month and a bare Day(d). It then appends a full-width weekday suffix from DayOfWeek. The shared Registry_Process and ETC_Process modules use more names than these. They expect a cooperation sub-key buffer, a cooperation mode string, a cooperation mode flag and entry count, twenty cooperation data slots, and ETC text count and width values. None of these exist here, so the shared code cannot compile in this project.

I declare them in this module, next to the other registry-related fields. I also add a short Japanese comment saying they are there for the modules shared with Friend_of_Filer, so nobody deletes them as unused. The defaults follow the module's own conventions: an empty string for the mode, "N" for the flag, 0 for the entry count, and the text "Nothing" for each data slot. The two ETC sizes stay at their default zero. I could change the shared modules to drop their cooperation references instead. But they are shared, and Friend_of_Filer probably still needs that behaviour. Adding the globals keeps a single copy of the shared code. This program does not use cooperation, so the defaults only have to be inert, and the shared code probably only reads or writes them.

The bare Day(d) call is a second problem. With the extra code and the test assemblies in the build, something else named Day is probably in scope now, so the call becomes ambiguous or binds to the wrong member. I qualify it as Microsoft.VisualBasic.Day. That is the same function, so the text keeps single-digit months and days unpadded, and the weekday handling does not change. Sibling projects with the same date routine need the same fix. There the qualification may be written as Microsoft.VisualBasic.Day or DateAndTime.Day; both name the same function.

A test should check that dcProgram_YyyyMmDd still ends in 日 with an unpadded day for a date such as the 5th. It should also check that a Monday still ends the text with （月）. A build-level check should cover the rest: setup and start, which now run under the new xUnit tests, should get through registry initialisation and save with the shared modules compiled in, and the cooperation values should stay at their defaults afterwards.